The serializer's write path for the large player-state message copies each repeated field into a second local before looping over it. These copies include `resources`, `storyQuests`, `achievementQuest`, `achievements`, `fisheries`, `offeredBundles`, `offerPacksInfos`, `availableRewardedAds`, `fishRecords`, `windowIntroductions`, `activationElements` and `timeLimitedLureInfo`. Names like `list7` and `list11` tell a reader nothing and make the code harder to review and diff. I want this redundant aliasing gone so each loop reads directly from its named field. The wire output must stay exactly the same, and the read paths and enum writers elsewhere should be cleaned up the same way.

The writer currently reads each repeated field from `instance` into a descriptively named local such as `resources` or `storyQuests`, and null-checks that local. Inside the null check it copies the same reference into a second local named `list`, `list2` and so on through `list12`, then runs `foreach` over that copy. The second local is never reassigned or used for anything else, so it is a pure alias. The loop bodies write a field header with a fixed field number and wire type, then either write a sub-item between start and end tokens or, for the two string lists, call `WriteString`.

The aliasing is not needed for correctness. It only makes the method longer and gives the loop source an arbitrary numbered name, which hides which field is being serialized. Dropping the intermediate and iterating the already-named local directly keeps the semantics identical. It is the same `List<T>` reference, enumerated by the same `foreach`, checked by the same null test.

I considered going further and iterating `instance.resources` directly, skipping the first local as well. I am keeping the named local instead. The null check and the loop should read one snapshot of the field, and the surrounding code everywhere follows the pattern of a local followed by a null check. Changing only the redundant second copy keeps the edit mechanical and easy to verify. I am also leaving the `currentN` loop variables and `tokenN` names alone so the change stays narrow.

The edge cases are few. A null list still skips the whole block because the null check is untouched. An empty list still writes nothing. The loop variable types stay unchanged: `Resource`, `Quest`, `Achievement`, `Fishery`, `OfferedBundle`, `string`, `FishInstance`, `WindowIntroduction`, `ActivationElementCollectionInfo` and `TimeLimitedLureInfo`. So there is no implicit conversion difference. Field numbers 1, 4, 7, 8, 10, 24 through 28, 31 and 32 stay exactly where they are. No blocks between the hunks need touching.

The same pattern appears in the other serializer partials. In the read loops, a list is re-aliased each iteration before `Add`. In the sub-message reads, a result like `backpack2` or `equipment2` is copied into `backpack3` or `equipment3` before the null check and assignment. In the enum writers, `source`, `resource` and `lockType` are re-aliased before the chain of inequality comparisons that ends in `ThrowEnumException`. Each gets the same treatment: use the existing local directly, with the comparisons, the null-only assignment and the `Add` target otherwise unchanged. Remaining partials probably have more of these and still need a look.

For testing, the key property is byte-for-byte identical output. A round-trip test should build an instance with every repeated field populated, including the two string lists. It should serialize and compare against bytes produced before the cleanup, then deserialize and check the lists contain the same elements in order. A second case should leave every list null and confirm those fields are absent. For the enum writers, a test should confirm that an out-of-range enum value still reaches `ThrowEnumException`.